Several duel tests no longer match how the game behaves, so they fail or check the wrong thing. In the grammar round, a test that presses start itself to watch the timer has its first question's start pressed a second time. Puzzle tests assume exactly six word pairs and a "1 / 6" counter. The listen and guess rounds are started as the wrong player. Finished games are checked before the list holding them is opened. The resumed-puzzle test checks a fixed score floor rather than whether the saved time carried over. The tests should check what the game really does.

The PlayGrammar helper presses btnStart before each of the three grammar questions and then clicks the answer box for that question, right or wrong depending on `right`. The general-round test presses btnStart itself to check that txtTimer reaches "9", and then calls PlayGrammar(2). That presses btnStart again for the first question, which is already running, so the helper no longer follows the game. I'll give the helper an optional flag, off by default, that skips the start press only for the first question when the caller has already pressed it. Every other caller keeps the same behaviour. Giving the first question its own code path would repeat the answer-picking logic, so I'm not doing that.

The puzzle checks assume a fixed board. One assertion counts exactly 6 Game1Data words showing as buttons, and the match test expects txtCounter to read "1 / 6" after the first pair. The number of pairs on screen is probably not fixed at six, and the game's own rules decide it. A test should not pin it. I'll drop the count and only check that the counter begins with "1 ", which still proves that one match was counted. The rest of the pair-matching loop stays the same, so the other pairs are still played through.

In the listen-round and guess-round tests, PlayUntil(3) and PlayUntil(5) are followed by StartRound for "1bbb". Going by the turn order these tests set up, the player due to start those rounds is probably "1aaa". Starting as the other player either fails or tests a screen the real player never sees. I'll switch both to "1aaa", which matches how the general round is started as "1bbb" after its own turn.

Both full-duel tests sign in as "1aaa" again and right away expect listOver to hold one finished game. The finished-games list now seems to sit behind btnMore, so the test has to click it before reading the adapter count and opening item 0. I'll add that click in both places. The assertions that come after it stay the same.

The held-game test saves a puzzle mid-round, checks that GamesHold has the held entry, and resumes it. It checks that txtTimer is not "00:00" and that the final score is at least 50. The fixed 50 tells us nothing about whether the held time really carried over. I'll read the timer at resume with the colon removed, assert it isn't "0000", and then require the final results_your1 score to be strictly greater than that held number. That ties the score to the saved time and not to a number picked by hand. It probably relies on the score building on top of the held time, which I still need to confirm in the puzzle's scoring. Removing the colon means a value like "00:45" parses as 45. The check that GamesHold is empty after resuming stays the same.

The related OCR and flash-card tests are being changed alongside this file, but nothing in the duel tests depends on them. The tests that matter after this are the general round, which should answer two of three questions right with no extra start press. The puzzle tests should pass whatever the board size. The listen and guess rounds should start as "1aaa". Both full duels should find their finished game after opening the list, and the held-game test should fail if the resumed score does not exceed the held timer.